The NE multiplier level (NE_DB) is only saved when the player's NE reaches the last tier. When NE falls into a middle tier, the computed level is thrown away and the stored level stays stale. Any computed tier should be stored, so the level that is shown and saved matches the player's NE.

InitSpeedLevels starts neDBLevel at the current NE_DB and walks FixedNeManager.instance.attrList. For tiers from index 1 on, it picks the first one whose next tier's total is above dataAI.NE. When i reaches the last tier, it sets neDBLevel to NE_DB_max. Only that last-tier branch writes the value back to dataAI.NE_DB. A match in a middle tier probably leaves the loop early and never reaches the write. So the level changes in a local variable and nothing else. The comment states this behaviour plainly.

I'll move the single write of NE_DB to after the loop, so whichever branch sets neDBLevel also commits it. The local keeps NE_DB as its starting value, so when attrList is empty, the write just stores the same value again. I'll reword the comment to match. A test should earn NE into a middle tier, relaunch, and check that the saved NE_DB equals that tier rather than the old value.